The purchase-options and general-options handlers in Navigator each carry the same comment about a workstation keeping its own drawer and printers. The comment is duplicated and may no longer describe what actually happens, so it could mislead readers. The code should read clearly without it.

BtnConfCompany_PurchasesOptions_Click and BtnConfCompany_GeneralOptions_Click both load their options for the selected company in lvCompanies. When IsServer() is false they also call LoadWorkstationConfig for that company, then set the nav bar state and move focus. Above that call, each handler has the same note saying a workstation keeps its own drawer and printers, saved by SaveWorkstationConfig. Repeating it in both places adds noise. The claim about what SaveWorkstationConfig stores, and where it is saved, is probably out of step with the other work going on alongside this, and I still need to check it. A stale comment is worse than none.

I will delete the comment in both handlers and leave the code alone. The IsServer() check, the LoadWorkstationConfig call and the focus targets stay exactly as they are. Because runtime behaviour does not change, no new test is needed. Any existing checks that a non-server opening either options page loads the workstation config should still pass.